The intraday web service plugin funnels database work through one static Npgsql connection that lives for the whole process. When two requests are served at once they use that same connection, so commands collide and requests fail or interfere with each other. Every request should work on its own connection, so that concurrent calls never share one and behave correctly under load. Callers should keep using the existing connection accessor.

Right now getconnection lazily creates a static NpgsqlConnection, sqlconn, from the DatabaseConnection setting. It reopens it only when its state is Closed and hands the same instance to every caller. Npgsql connections are not meant to be used by several threads at once, so overlapping requests on this service end up issuing commands on one connection. That is probably the source of the failures. Separately, one method already builds its own connection inline from the same setting and opens it. I want one path for this, so that method should call getconnection too. I would rather have getconnection open a fresh connection on every call than add locking around the shared one. A lock would serialize all database work. Npgsql's pooling should probably make repeated opens cheap, and returning a new, open instance keeps the accessor's signature and the callers intact. The static field then has no purpose and goes.

The catch is ownership. Each caller now holds its own connection and must close or dispose it, or the pool drains. I still need to check every call site of getconnection for disposal, because code written against the shared instance likely never closed it. A test should run several requests in parallel and check that each succeeds. It should also check that each call returns a distinct, open connection.